When a measurement group's name contains a semicolon (for example "Fast;Slow"), its expanded state in the selection tree is lost after saving and reloading the configuration. Expanded nodes should come back expanded whatever characters their names contain, so users don't have to re-open them by hand.

Today each saved expansion entry has the form "name;level;root". It is read back with Split(seps, 3). The limit of 3 keeps a ';' inside the root name, but a ';' in the node name shifts every field. "Fast;Slow;1;..." yields name "Fast" and level "Slow", and Convert.ToInt32 then throws on the non-numeric level. An entry with fewer than three parts throws as well. The format itself is ambiguous, so a fixed split can't work. Escaping on save would change the stored format and break files already written. Instead, I can try every split whose middle field parses as an int, leftmost first. For each one I run a TreeListExpandedNodeOperation and stop at the first that finds a node.

Entries with fewer than three parts, or with no numeric middle field, are now skipped rather than throwing. Each candidate split walks the whole tree once, so restoring costs at least entries times nodes. A test should expand a CAN device's measurement group named "Fast;Slow", save and load, and assert the node is expanded again.